In the settings dialog, typing 0 as the editor or visual font size is taken as a valid size, even though a zero-point font cannot be built. A size of zero should be rejected and the box should go back to the last good size. A test should guard this.

Right now the Leave handlers for cBoxEditorFontSize and cBoxVisualFontSize parse the text with uint.Parse. Anything that parses is stored as editorLastSuccess or visualLastSuccess. Letters, negatives and decimals throw, and the catch puts the last good size back. Zero parses fine as a uint, so it gets through and the font is rebuilt at size 0. The simplest fix is to treat zero as a FormatException inside the same try. That way it takes the existing revert path and no second restore branch is needed. I'm also switching the initial selection from FindString to FindStringExact. A prefix match could pick the wrong list item, for example an entry that only starts with the same digits.

For the test, I show a SettingsForm and do the same thing for each combo box. I note the current text, set it to "0", and call the private _Leave handler through reflection. Then I check that the text equals the value from before. This pins down that zero reverts, and it is checked for both the editor and the visual size boxes.